The equip handler in arm_but_scr uses throwaway names like TT and TTT for its loop index and button variable, and they say nothing about what they hold. I want descriptive names so the loop over armour items and the button refresh read clearly. Behaviour must stay exactly the same.

When a player equips an armour piece, the handler walks every index up to armor_init_scr.ArmInit.dp.Length. Any status of 2 (equipped) goes back to 1 (owned). It then marks but_number as 2, records the choice in Player_Stat.PlayerStat.set_arm_equip, and calls Update_Info on each arm_but_scr in arm_button before CHANGE_ALL_STATUS. The logic is fine. The problem is that TT and TTT tell a reader nothing. The index is an armour item and the foreach variable is a button, so I'll name them item and button.

This is a pure rename inside one method. The loop bounds, the comparison with 2 and the order of calls all stay as they are. The same renaming is happening in the weapon, accessory and artifact scripts, so the names should match across them. Nothing needs new tests. The existing behaviour should stay the same: only one armour item is equipped after a click, and every armour button refreshes.